On a panel's devices page, each loop group shows its device count but has no devices under it. Searching and filtering find nothing, because they work from a source list that is never filled. Choosing an input-device or output-device type filter has no effect. Zone labels are missing, and after the list is rebuilt from copies they come back blank. The bound list is also changed off the UI thread, so the page can fail to update or throw. The page should list every loop's devices with their zone labels, and search and all filters should work on that list.

Right now the loading loop creates one MoreDevicesUIViewModel per loop, titled with the loop name and "Devices : {count}", and adds it to DvList. Nothing is ever added to that group, so the count sits above an empty group. DvList is then sorted by the loop number parsed from the title and stored in ListOfDevices. The search and filter pass, however, reads PreFilterDeviceviewModels through SelectMany, and that list is never assigned from ListOfDevices. So even if the groups held devices, the filter pass would have nothing to match against.

The fix at the source is to add each DeviceDetailsViewModel from loopNew.ListofDevices to its group while building it. Before adding each one, I call DatabaseUtility.UpdateSelectedDeviceFormattedZoneLabel with PanelDetails.Id so that FormattedZoneDescription is filled in. That field matters twice: the list shows it, and IsZoneTobeFiltered checks it for the unassigned-zone filter. Once the groups are sorted, I point PreFilterDeviceviewModels at ListOfDevices so search and filters pick from the full set. The rebuild step makes fresh DeviceDetailsViewModel copies from DeviceModel and carries over selection, byte count, response time and invalid state, but not the zone label. Because I fill the label only on the originals, the copy initializer also has to carry FormattedZoneDescription. Otherwise every filter reset would blank the zones again. Filling the label on the originals once is better than asking the database on every rebuild.

The filter predicate is an OR over config status, requires-service, unassigned zone label, unassigned description and search text. The matches are the devices handed to RemoveListOfDevices along with ListOfViewDevices. InputDeviceFilter and OutputDeviceFilter are never consulted in that predicate. I add one more term: a device also matches when any filter of either type has FilterText equal to its MDeviceType. This assumes the filter text uses the same strings as MDeviceType, which still needs a look where those filters are created. If the two differ in case or wording, the type filter would match nothing without any error.

On threading, the rebuild that copies groups into ListOfViewDevices currently runs inside Task.Run. The initial fill also clears and adds to ListOfViewDevices on whatever thread the load continues on. Since the page is bound to that collection, its change notifications need to arrive on the main thread. One option is to keep Task.Run and marshal each Add separately, but that interleaves UI updates with a half-built list. I would rather run both blocks whole inside Device.InvokeOnMainThreadAsync. The copying is cheap object construction, so holding the main thread for it is acceptable. The initialization guard that returns before the clear stays as it is. Only the clear-and-fill that follows it moves onto the main thread.

Some edge cases to keep in mind. A loop with no devices should still produce a group with a count of zero and no rows. The int.Parse on the title still throws for a title that is not "Loop" plus an integer, and the existing catch logs it. That is unchanged, but it now fires before PreFilterDeviceviewModels is set, which leaves search empty in that case. Devices without a zone should still come out with a label the unassigned-zone filter recognises, and that depends on what UpdateSelectedDeviceFormattedZoneLabel writes.

A test should open a stored panel with devices on more than one loop and check several things. Each loop group should hold exactly its loop's devices, with zone labels. Searching for one device's text should find it. A type filter whose text equals a device's MDeviceType should make that device a match. After a filter is cleared and the list rebuilt, the zone labels should still be present. The test should also check that no cross-thread exception is raised while the list loads and refreshes.